The module's register-writing code fails to compile: it assigns the stop-bits, data-bits and parity combo-box selections straight into register values, and that assignment is rejected. The build needs to succeed so that serial settings can again be saved to the device.

Right now the code reads each combo box's SelectedIndex, which is an int, adds the offset (+1 for stop bits, +7 for data bits, the raw index for parity) and assigns the result to tmp.value. The compiler rejects these assignments, so tmp.value is probably a ushort. C# has no implicit narrowing from int to ushort, so each of the three lines fails. The fix is an explicit (ushort) cast around the whole expression, offset included, so the arithmetic runs in int first and the sum is then narrowed. I keep the index-to-value mapping exactly as the comment describes, so it stays in step with the combo-box handlers.

Because the combo boxes have a fixed set of items, the results stay small and non-negative. One edge case: if no item is selected, SelectedIndex is -1, and an unchecked cast turns the raw parity value into 65535. This fix does not change that behaviour. Other register assignments nearby, such as REPLY_DELAY, should get the same check. A test should confirm that each selection writes the expected register value.